The WeakAction constructor flag that makes the action hold its target strongly does not tell callers when to set it. Someone passing a capturing lambda may leave it off, and the action then silently stops running once the closure is collected. The flag's purpose should be clear where it is used.

Today the constructor takes keepTargetAlive. When it is true, or when action.Target is null, the delegate is stored in _staticAction and held like a plain delegate. Otherwise the target is probably held only weakly. The name says what the flag does, not when a caller needs it. The case that matters is an anonymous method: its closure object is referenced by nothing but the delegate, so a weak reference lets it be collected and the callback quietly disappears. I am renaming the flag to isStaticOrAnonymousMethod and rewriting the summary to explain that such a target is not worth a weak reference. I am not changing behaviour. The condition and the _staticAction path stay exactly as they are.

Positional callers keep compiling. Any caller that passes the flag by name (keepTargetAlive:) must be updated, and the new view-model code and other callers still need a look. A test should check two things. First, a WeakAction built from a capturing lambda with the flag true still executes after a forced GC. Second, a null-target (static) delegate is stored strongly whatever the flag says.